The 255-character check on multi-line text fields in document libraries is hard to read because of redundant `(long)` casts on both the text length and the limit. Make the comparison plain and readable, with exactly the same behaviour: 255 characters pass, 256 fail.

In `Validate`, after `base.Validate()`, the code flags an error when several things all hold. The list is a document library, the field is present, `SPFieldMultiLineText.UnlimitedLengthInDocumentLibrary` is off, and the text is non-null and longer than 255. The length test currently casts both `this.Text.Length` and the literal 255 to `long`. This adds nothing: `Length` is an `int`, 255 fits in an `int`, and the comparison gives the same result either way. The casts just clutter an already long condition.

I'll compare the `int` length to the `int` literal directly and leave the rest of the condition alone. The null guard on `Text`, the cast of `Field` to `SPFieldMultiLineText`, the error message built with 255, and `IsValid = false` all stay as they are. The boundary is still strict greater-than. A test should confirm that 255 characters validate and 256 fail when unlimited length is disabled, that a null text is accepted, and that unlimited length skips the check.